On the contact entry form, the phone and email text boxes in rows one to four do not bring up an on-screen keyboard when they are tapped. On a touch-only setup that leaves users unable to type a phone number or an email address. Each phone box should offer a numeric touch keyboard and each email box a full one, shown inline with the field.

This setup code already runs before hideall(), which leaves only row 1 (tbPhone01 and tbEmail01) visible and hides tbEmail02 through 04. There are two touch keyboard components on the form: PMNumKeyboard, probably the numeric one, and PMKeyboard, the full one. Neither is ever attached to the eight phone and email boxes, so tapping them shows nothing. I will call SetShowTouchKeyboard for every pair using TouchKeyboardStyle.Inline. Phone boxes go to PMNumKeyboard and email boxes go to PMKeyboard, because a digit pad suits phone numbers and an email needs letters and symbols.

I register all four rows now, even the ones hideall() hides, so that a row revealed later already has its keyboard and the show logic does not need changing. A loop over the controls would be shorter, but with four named pairs, explicit calls are clearer. The calls go before hideall(), where the other setup lives. I should check whether phone numbers need characters such as "+" or "-" that the numeric keyboard might not have. A test should tap each phone box and each email box in every row, including rows shown later, and confirm the right keyboard appears inline.